When a `JimakuItemSetting` or `COBaseSetting` object is swapped for a new one, the old object stays hooked up. Editing a discarded setting can still trigger change handling, and the old objects are kept alive. Only the currently assigned setting object should drive notifications.

Right now the setters for `JimakuItemSetting` and `COBaseSetting` route the assignment through a `PropertySetter` lambda. The lambda stores x and raises `OnPropertyChanged` (plus `OnCOBaseSettingUpdated` for the base setting). Nothing detaches `jimakuItemSetting_PropertyChanged` or `COBaseSetting_PropertyChanged` from the instance being replaced. Each replacement therefore probably leaves a live subscription behind. I still need to check where the new instance gets its handler attached in this class, so that attach and detach stay paired.

I'll detach inside the lambda, right before the field is overwritten, with a null guard for the first assignment. I won't do it in the outer setter body, because `PropertySetter` probably replays the lambda on undo and redo, and only the lambda sees every swap. The other classes get the same treatment for their setting fields. A test should replace the setting, mutate the old object and assert no notification fires. It should then undo and redo and check that the handler fires exactly once per change, never twice.